The sales-bill GST calculation is hard to read and risky to change. Its locals are named hj0 through hj28, fgh, xyz, xyuz, zyzz, fgsfd and ddww. Nothing in those names says what they hold. The same name ddww even means a taxable total in one branch and a net amount in another. Anyone fixing a tax or round-off issue has to trace each value back by hand first. I want these locals to carry names that say what they mean: slab sums, the redeemed amount, IGST figures, final taxable and net amounts. Every figure the bill shows must stay exactly the same.

Today the method gathers a sum for each GST slab from SaleBill1_Grid. It uses either the "Amount" column or the "taxable" column. It picks the slab from cell 17 ("0", "5", "12", "18", "28") or from the cgstperc cell ("0", "2.5", "6", "9", "14"). The five running sums are hj0, hj5, hj12, hj18 and hj28. Each sum is cut by discper, then it takes a share of the redeemed amount, fgh, in proportion to slabtotal. From that it gets halfTax5/12/18/28, either from the inclusive formula (divide by 105, 112, 118, 128) or the exclusive one (divide by 100). In the inter-state branch, xyz, xyuz, xzyuz, zyzz and fgsfd are half-taxes doubled into IGST figures. ddww is declared twice, each time in its own block: once as taxamt minus both halves of finalsgstamt, feeding FinalTaxable_txt, and once as FinalTaxable_txt plus both halves, feeding NetAmount1_txt, RoundOff1_txt, Paid1_txt, Remaining1_txt and FinalAmount1_lbl.

Nothing here is wrong numerically. The problem is that the names hide the meaning. The comments already explain the arithmetic, but a reader still has to carry the link between a name and what it holds in their head. The reused ddww is the worst case, because it stands for two different quantities in nearby code.

I'll rename by meaning. The slab sums become slabAmount0 to slabAmount28. fgh becomes redeem, since it is read straight from Redeem1_txt. xyz becomes totalIgst. The doubled half-taxes become igst5, igst12, igst18 and igst28, matching the IGST5_txt to IGST28_txt boxes they fill. The two ddww locals become finalTaxable and igstNetAmount; I take the second block to sit on the inter-state path, and that needs a check. I'm leaving the expressions themselves alone. That includes the redundant Convert.ToDecimal calls on values that are already decimal, the slabtotal == 0 guard, and the "0.00" and "0" format strings. A rename that also changes behaviour would be much harder to review. The other odd names, such as abcf, z5per, taxab5 and twoper, stay for now. The print routine's centring code is getting the same kind of treatment, with its font and width locals renamed.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or overlapping scope, so I need to confirm the method doesn't already declare redeem, totalIgst, finalTaxable, igstNetAmount or any igstN/slabAmountN elsewhere. A field or control with a similar name would not stop compilation, but it would make the code confusing. Each of the four grid-scanning loops must update the same slab variable as before. It's easy to slip and send the "2.5" branch into the wrong slab.

Every use has to move together: the declarations, the four accumulation ladders, the taxab0 to taxab28 conversions, and all eight redeem-share expressions. In the IGST section that means IGSTTot and TotIgst_txt plus the four IGST text boxes. In the net-amount block it means the round-off subtraction and the Remaining1_txt, Paid1_txt and FinalAmount1_lbl assignments. If one reference is missed, the build will fail, which is the useful guard here.

A test should pin down behaviour, not names. Load grid rows that cover every slab through both the type column and the cgstperc column. Set a non-zero discount and a redeem value, and also a zero slabtotal. Then check FinalTaxable_txt, NetAmount1_txt, RoundOff1_txt, the IGST boxes and the Paid/Remaining fields. Run it under IncludeGst and ExcludeGst, and under the Credit pay type and a cash pay type. The results must match the current output exactly.